The sign-in menu and the restart shortcut in GameController do not work against the console controller input library. The code asks for players and buttons under names the library does not define: P1–P4 for the pads, and LB/RB for the bumpers. The Back button, which the restart combo needs, is also not mapped for any pad. A Back read falls through to the library's "does not exist" error and pauses play mode. Pressing A on any of the four pads should sign that player in, and LB + RB + Back together on a pad should reload the Game scene.

In the sign-in block, GameController checks four pads with ControllerInput.GetKeyDown(ControllerKey.A, ControllerPlayer.P1…P4). The restart check loops i from 0 to 3 and asks for LB, RB and Back on (ControllerPlayer)i. The ConsoleControllerInput mapping functions switch on ControllerPlayer.Player1–Player4, and they expose the bumpers through their own bump-left/bump-right keycodes. So the short names in GameController do not line up with what the library uses. Back is also missing in a second way. The key switch has no case for it, and there are no per-pad Back keycodes. Any read falls to the error path, which calls Debug.LogError and Debug.Break and returns a false read.

I could add P1/LB-style aliases to the enums so GameController compiles unchanged. That would leave two names for every value, and the library's own switches already use the long names. So I'll rename the call sites in GameController to Player1–Player4 and BumperLeft/BumperRight instead. The library also needs Back added to the key switch, with one keycode per pad (JoystickNButton10). That needs a per-player lookup shaped like the bumper ones, whose default branch logs "Error: Player does not exist", breaks, and returns KeyCode.None.

The restart loop depends on (ControllerPlayer)i mapping 0–3 onto Player1–Player4 in order. That is probably true, but the enum's declared values still need a look. The combo keeps its existing rule that all three buttons must go down on the same frame, because GetKeyDown only fires on the press frame. I'm leaving that rule alone. Other callers that use the old short names, such as player scripts or scene setup, probably need the same rename, and I'll search for them.

Tests should pin down the per-pad behaviour. Holding Joystick2Button16 should read as A and as X_PlayStation for Player2, but not for Player1 and not as X_Xbox. GetKeyDown should go false on the next step while GetKey stays true. Releasing the button should raise GetKeyUp. Joystick4Button10 should read as Back for Player4. An out-of-range key or player should log the matching error, call Debug.Break, and return false.